Several local variable names in the W25 flash algorithm constructors are misleading or inconsistently cased. In this file, a read command variable starts with an uppercase letter. The page-program command is simply called `command`. The device-info report builds a value named `UniqueIdSortedList` that is not a sorted list, and a `DeviceInfo` named `security`. Other W25 algorithms have the same problem, for example a dual read named as a quad read. I want the names to say what each command or value actually is, using consistent local casing, with no change in behaviour.

Right now the constructor builds a "Fast Read Dual" command into `ReadCommand`, which is PascalCase like a property, and a "Page Programming" command using `PAGE_PROGRAM_COMMAND` into a variable called just `command`. It then passes `ReadCommand` twice and `command` once to `FlashOperationCrc32`. The comment already says the dual read serves both read parameters and page program is the write. Because of the names, a reader has to check the constructor strings to confirm that. In the device-info method, `UniqueIdSortedList` holds a `UniqueIdRecord<string>` built from `Parameters.UniqueId`. That is one record, not a sorted list. The variable named `security` is a plain `DeviceInfo`. Both names misdescribe their values.

This is a rename only. I'll use `readCommand` and `pageProgramCommand` in the constructor, and `uniqueId` and `deviceInfo` in the report method. Each is lower camelCase and names what it holds. I'm keeping every `SQspiCommandParameters` argument and the order of the `FlashOperationCrc32` arguments exactly as they are. The JSON output depends on the types and values passed to `DeviceInfoReport`, not on local names, so serialization should be unchanged.

The same cleanup belongs in the sibling W25 algorithms. In one of them, `QuadSpiRead` actually holds the dual read and `QuadSpi` holds the quad read, which invites someone to swap them. The security-register commands there carry a "Quad" prefix even though they use one data line. In the W25QxxPW constructor, names like `sQspiCommandParametersB` say nothing. The W25Q512Xx file has `secondRead...` names and a dictionary called `md`. For each one I have to update every use, including both branches of the `Support4ByteAddressing` reassignment, so that nothing is left pointing at an old name.

The compiler catches any missed reference except one to `QuadSpiRead`, which is reused as a name for the quad read, so a successful build is the main check. Beyond that, a test should confirm that each `FlashOperationCrc32` and `AlgoW25SecurityRegister` still receives the same opcodes, in the same argument positions, as before. That matters most where the dual and quad names were swapped. A test should also confirm that the device-info JSON for a known unique ID is byte-for-byte unchanged.